Some dialogs are marked as ones that should close when the loading screen comes up, but today nothing acts on that marking. They stay open once loading is fully shown, and they draw above the loading screen. They should go away once loading is fully shown.

Popup already exposes its behaviour bits through getters such as HasCloseLabel. MainMenu creates its message, main-menu and welcome dialogs with DialogBehaviour.KillsLoadingScreen. Yet nothing in Popup reads that bit, so the flag has no effect. Popups draw at depth -10 and lower, and the loading screen draws at -9, so any popup still open paints over the loading screen. I add a KillsLoadingScreen getter in the same form as the others. In the per-frame handling, before the cursor-lock logic, I set enabled = false once the popup has the flag and LoadingScreen.IsShown is true. I wait for IsShown so the dialog stays visible while loading fades in. Disabling is probably how other code paths close a popup, but I still need to confirm that it runs the normal close and cleanup.

Edge cases: the main-menu bar has both Persistent and KillsLoadingScreen. So I need to check how Persistent reacts to being disabled, and whether the bar comes back after loading. Popups without the flag must not change. A test should show that a popup with the flag closes once IsShown turns true, and not before. It should also show that a popup without the flag stays open. MainMenu's constructor calls move to the behaviour: argument and the renamed flags (ESCClosesDialog, IsModal, KeepsCursorLocked), and I need to check that those names match the DialogBehaviour enum.